The top rocket upgrade level, 7, is written as a bare number in many places: the upgrade UI, spending and upgrade logic, camera, engine effects and durability. A shared constant exists, but its name, PartsCount, misdescribes it. Raising or checking the cap should mean one edit, not a hunt.

In UiUpgrades, the visibility of the two upgrade buttons depends on a literal 7. The part button shows while PartLevel[selection] is below 7. The bindings button is hidden when the selection is Window or Hull, or when BindingLevel[selection] equals 7. The same 7 appears in PartSelector, UserData's spend and upgrade checks, CameraController, RocketPartEngine and Rocket's durability lerp. Rocket already has a public constant for it, but it is called PartsCount, which suggests a number of parts rather than a level cap, so only Rocket itself uses it. I'll rename that constant to say it is the maximum level, along with the private copy in RocketController. Then every site, this one included, can reference it.

Here I only swap the number. The < test for parts and the == test for bindings stay as they are. The Window/Hull short-circuit also stays, so BindingLevel is never indexed for those keys. The isBindingNotMax name reads backwards, but its behaviour doesn't change. These are integer comparisons, so no cast is needed here. The places that divide an int by it do need a float cast to avoid integer division. A test should check that the part button is visible at level 6 and hidden at the cap, and that bindings hide at the cap and always for Window and Hull.